The hand-maintained partial parser classes for the LDF and NCF grammars no longer build against the ANTLR 3 C# runtime the project now uses. They still call members that runtime has renamed or changed, such as the follow-stack pointer on the recognizer state, the adaptor's nil-node factory and the "has more elements" check on rewrite streams. The parsers need to compile against the current runtime again. Parsing, tree shapes (master and slaves nodes in node definitions, for example) and error recovery must behave exactly as they do today, so that downstream transpilation is unaffected.

The rule methods in this file, node_def, node_name, time_base, jitter, max_header_length, response_tolerance and node_composition_def, follow the usual ANTLR pattern. Before each sub-rule call they call PushFollow, afterwards they decrement state.followingStackPointer, and they build their trees on a root from adaptor.GetNilNode(). The rewrite section of node_def drains RewriteRuleSubtreeStream and token streams with HasNext() used as a method. The newer runtime exposes the follow-stack pointer as state._fsp, the nil-node factory as adaptor.Nil(), and HasNext as a read-only property. Every one of these call sites therefore fails to compile.

Regenerating the whole parser from the grammar is the obvious alternative, and I don't want it. These partials carry hand-written behaviour. The node_def rewrite collects names into list_s0 and list_s1 and feeds them to explicitly built subtree streams. The NCF signal rules pass frame and signal names into signal_properties. The node_attributes rule runs duplicate checks. There are also explanatory comments. Regeneration would throw all of that away. A mechanical rename keeps the logic unchanged and limits the risk to three API spellings.

The rename has to be exact. Every PushFollow must still be matched by exactly one decrement, now of state._fsp. A missed or doubled decrement compiles cleanly but leaves the follow stack unbalanced, and error recovery would then resync on the wrong token set. I'll confirm the counts match in each rule, including node_def's loop bodies for additional slave names and the optional max_header_length/response_tolerance block. For HasNext, simply deleting the parentheses is enough, because the property returns the same boolean. Leaving "HasNext()" in place would try to invoke a bool and fail to compile, so a missed occurrence is caught at build time rather than at run time. Nil() is a direct replacement for GetNilNode() and still yields the flat root that lets rules return sibling lists.

The node_def tree logic stays as it is. Only the first master keyword becomes a node, because stream_45.NextNode() is called once, and every collected master name is added under it. A slaves node appears only if stream_51 has a token, and it gets one child per name in list_s1. The RewriteRuleSubtreeStream constructors still take adaptor, a description and a list. If list_s0 or list_s1 is null, the stream should just report nothing, which is what the existing comment relies on. I'll check that the new runtime still behaves that way.

Other files move with this one. The NCF and LDF partials are being moved into the LIN_v5_0 namespace, and the StackList alias from Antlr.Runtime.Collections goes away because that namespace no longer exists. Since these are partial classes, every part of CyLDFGrammarParser must sit in the same namespace. I still need to check whether this file declares the namespace, and whether the generated half and the ErrorsDictionary host agree with it. Any remaining rewrite-stream or follow-pointer uses elsewhere, such as the NCF bitrate and signal rules, need the same rename.

A test should parse a representative LDF file and compare the resulting tree with what the current build produces. It should cover a nodes section with master and several slaves, one with no slaves section (no slaves node expected), and a repeated master entry whose names end up under a single master node. It should also include an input with a syntax error inside a sub-rule, to show that recovery still resyncs at the same place, which exercises _fsp balancing. An NCF file with bitrate and signal definitions should also round-trip unchanged.